The wall property grid no longer builds against the current property-list control library. Its alignment enum now uses different member names in a different namespace, so every wall property row that passes the old left-alignment value fails to compile. This blocks editing walls. I want the wall grid, and the sibling wall-opening, wall-slot and wall-section grids, to build again. They should look exactly as before: the same rows, left alignment, decimal places, units and labels. No behaviour should change beyond adopting the library's current names.

Right now the wall grid setup adds its rows through grid.AddProperty and passes PropAlignment.paLeft as the alignment argument. That covers the manufacture count, both concrete covers, length, height, thickness, and the upper and lower slab thicknesses. The file only imports System, AxFLPROPLIST_Ellelor and alraNor. The compiler therefore resolves PropAlignment through those namespaces, and with the current control library paLeft no longer resolves.

The cause is a renaming in the property-list control's interop types. The alignment enum now exposes AlignLeft and AlignRight instead of paLeft and propAlignRight. It probably lives in the FLPROPLIST_Ellelor namespace rather than the Ax wrapper namespace, so the fix here has two parts. I add a using for FLPROPLIST_Ellelor, and I replace each paLeft with AlignLeft. The meaning is the same left alignment, so nothing visible should move.

I could fully qualify each enum reference or introduce a using alias. A plain namespace import is simpler, though, and the other grid controllers get the same treatment, so the code stays uniform. I keep the other arguments exactly as they are: label text, the empty description, 1 decimal place for BauteilFaktor and 3 for the length-like values. The existing SetUnit calls, including the numeric 9 and 10 for the concrete covers, are outside this rename and I leave them alone. The combobox and checkbox rows pass no alignment here, so they need nothing.

The same rename touches the neighbouring controllers. The wall-opening, wall-slot and wall-section grids also use paLeft and need the new import. Others use PropAlignment.propAlignRight and the old eButtonType member names. Those become AlignRight, and the button types map to ButtonElipsis or ButtonNone. One row that used a plus-style button becomes an ellipsis button, which is a visible difference I should confirm is acceptable. The project may still hold other references to the old enum names, so I'll search the whole solution for paLeft, propAlignRight and btType before calling this done.

The main test is that the project compiles. Beyond that, a quick check should pin down the wall grid on screen. Every numeric row should still be left-aligned. The manufacture count should show one decimal and the dimensions three. The "m" unit should still appear on the concrete cover rows and on length, height, thickness and both slab thicknesses. The combobox for slab support and the rear-view checkbox should still appear in their places.